The sleeve placement code checks elements against the definitions' filters by calling a method the filter objects do not seem to offer, while related sleeve code already uses a different check. The element checks should use one consistent condition test, so the code builds and placement decisions follow the definitions' actual conditions.

In this file, three places ask a definition's filter whether an element qualifies, and each calls PassesFilter: the fallback in the filter-rejected branch, MatchesElement, and the nullable passes computation. The sibling SleeveContext code is moving from Matches to IsMet on the same SingletonHolder1272 and SingletonHolder0904 results. That makes IsMet the single name for "does this condition hold for this element", and PassesFilter here is probably stale against the filter type. I am switching those three calls to IsMet rather than adding a PassesFilter alias, because an alias would leave two names for the same check. The element-collecting method is different. It passes a method group from SentinelHolder123.Call() into Where, and that predicate is about whether an element's geometry is enabled, not a definition condition. So it becomes IsGeometryEnabled, not IsMet.

The control flow stays as it is. When Filter accepts an element, the stored ResourceData value still decides. A null filter still resets passes. Matches still accumulate in Elements. A test should check that a rejected element defers to the definition's IsMet, that a null filter yields an unset result, and that collection keeps only geometry-enabled elements.